The form's custom paint code leaks GDI resources. Each repaint creates brushes for the title text, the version text and the background fill, and never releases them. On a form that repaints often, handle usage keeps growing, which can exhaust GDI objects. The brushes should be released after each paint.

The painting routine in Calsaria.Support.Forms measures the application title and version strings, fills a background rectangle behind each one with bkgColor, and draws the text with a new SolidBrush(ForeColor) created inline in each DrawString call. Neither those foreground brushes nor bkgColor is ever disposed. Each brush wraps a native GDI+ object, so every repaint leaves up to three undisposed brushes for the finalizer to collect whenever it gets to them.

I'll wrap each foreground brush in a using block at its DrawString call so it is released right after drawing. bkgColor is shared by both fill calls, so I dispose it once at the end of the method, after both the title and version blocks. A using around the whole body would be tidier, but the simpler change keeps the existing structure. One edge case: if bkgColor is a stock brush rather than a new one, disposing it would fail, so I need to check how it is created earlier in the method, probably as a new SolidBrush from BackColor. An exception thrown during drawing would still skip that final Dispose, but that is a rare path. A test can repaint the form many times and check that the process's GDI object count stays flat.